The settings fields are named optionA through optionG, and AppState.basePath actually holds video file patterns. Nobody can tell from the code which folder or file each one means, which makes path bugs easy. I want these names to say what they hold, with behaviour unchanged.

AppSettings has eight path fields, optionA to optionG plus imageFolder, and SplashForm's comment explains them. optionE is the intro text folder, optionD the database folder and optionF the database file. This form builds introPath from optionE. Its open-file dialog puts AppState.basePath into the Filter string, and FileBrowserForm checks file extensions against the same value. So basePath is really a list of video patterns, not a path. The same goes for AppState.totalDuration, which the statistics test checks against the "700" column, so it is not a duration.

I am doing a straight rename: introFolder, databaseFolder, databaseFile, settingsFile, appDataFolder, startupFolder, dataFolder, plus videoPatterns and totalSizeLimit. I am not adding alias properties, because they would keep the old names alive. Every reader has to move in the same step, including this form, FileBrowserForm, ItemActions, CredentialsForm, SplashForm and the tests. The comments that name optionX need updating too. I will grep for any leftover references.

The computed paths must stay byte-for-byte the same. The tests should still show that splash creates the image folder and the intro folder, that a fresh database file is written, and that the intro file is deleted along with its record.